A row's cells and its referenced-by information are not owned by the row. Every access to a row's cells looks up a collection that the table keeps, keyed by the row's key, and every referenced-by query goes through that cell collection. This makes each row kind share one storage scheme. It also ties "who references this row" to "does this row have cells". I want each kind of row to keep its own cells, and referenced-by answers to come from the row's own referenced-by data. Rows that nothing references should still give empty results, never Nothing.

Right now the base row's `Cells` property is overridable but has a body: it calls `Me._table.GetRowCellCollection(Me.KeyValue)` on every access. `HasCells` asks `Me._table.ContainsRowCellCollection(Me.KeyValue)`. All the private `GetReferencedByCollection` overloads, the public `ReferencedBy(tableKey, columnKey)` property and `ReferencedByCells` then go through `Me.Cells.GetReferencedBy(...)` or `Me.Cells.GetCellsThatReference(Me.Model)`. The same is true of the block in deletion that gathers referencing cells before cleanup. So the cell collection plays two roles: it holds the row's values, and it is the store of back-references. That store lives in the table.

I want to split those roles. I will make `Cells` `MustOverride`, so every concrete row decides how it keeps its cells. That means each concrete row class needs an override, and I still need to check them all. `HasCells` then becomes `Me.Cells IsNot Nothing`, which no longer needs the table. I considered keeping the table lookup as a default and letting only some rows override it. But that keeps the per-access dictionary lookup alive, and it hides which rows really own their cells, so forcing the override is clearer.

The referenced-by queries move onto row-level members: `ReferencedByRows`, `ReferencedByRowsOfTable`, `ReferencedByRowsOfClassification` and `ReferencedByRowsOfColumn`. `ReferencedByCells` and the deletion path use `HasReferencedByData` and `ReferencedByData.ReferencedByCells(Me.Model)`. For a table without the referenced-by index, deletion still searches the table. That call becomes `Me.Table.GetCellReferentes(Me.Reference)`. The name is unclear to me, but it has to match the table-side method, so I should confirm its behaviour is what `GetCellsThatReference` did. In another file, the referenced-by lookup indexes by `rtable.KeyValue` instead of a member whose name is unclear. That keeps the keying consistent with how these row-level queries pass `foundTable.KeyValue` and `tableKey.Value`.

There are edge cases. The private `GetReferencedByCollection` overloads stay gated on `HasCells`, not on `HasReferencedByData`. That means a row with cells but no referenced-by data relies on the new row members to return an empty list rather than Nothing. I need to check they do. The public `ReferencedBy(tableKey, columnKey)` has no `HasCells` guard and calls `ReferencedByRowsOfColumn` directly after `CheckDisposed`, so that member probably must also cope with missing data. `ReferencedByCells` now checks `HasReferencedByData` and keeps returning an empty read-only list when it is false. In deletion, a row nothing references in an indexed table leaves `referencingCells` unset, and the following cleanup is skipped as before. The `Model.IsClearing()` guard also stays as it is.

Separately, when copying 3D reference geometry from a source row, `Me.ReferenceGeometry3D.CopyFrom(sourceRow.ReferenceGeometry3D)` becomes `ReplaceActors`. The condition stays the same: the copy still runs when the source has either reference geometry or only a transformation. I should check that `ReplaceActors` handles a source with only a transformation the way the comment expects.

Tests should pin down several things. Each concrete row type returns its own cells, and `HasCells` agrees with `Cells IsNot Nothing`. Referenced-by queries by table, by classification and column, and by table and column key return the same rows as before. Rows that nothing references return empty lists and empty read-only collections, not Nothing. Deleting a referenced row still clears the referencing cells, both in tables with the referenced-by index and in tables without it. Copying a row whose source has only a transformation still carries that geometry over.